When the bundled GameConfig or BuiltinSdk JSON resource exists but deserializes to null (for example, an empty file or the literal "null"), loading crashes with a null reference instead of falling back to defaults. Loading should always produce a usable config object.

In GameConfig.Load, a TextAsset that is present goes straight through JsonConvert.DeserializeObject<GameConfig>, and only a missing asset falls back to new GameConfig(). Newtonsoft returns null for an empty string, whitespace, or "null", so config can end up null. The next line, config.Id ??= "1", then dereferences it and throws. The Builtin.Sdk settings getter has the same flaw, and there it is worse: _settings is stored as null, so every later access misses the cache check and tries to deserialize again.

I'm keeping the asset null check and adding a null-coalescing fallback to a default instance after deserialization, in both places. That way a missing asset and a null result are handled the same, and the defaulting of Id, Version and Distro still runs. Malformed JSON still throws, which I leave alone. Tests should load an empty asset and a "null" asset and check that a non-null object with the defaults comes back.